A character placed in the "Center" position does not appear as a centred portrait. Its left and right anchors both sit at the left screen edge with no offset, so it collapses there. A centred character should show at a fixed width, horizontally centred on the screen, whatever the screen size.

In the position switch, the "Center" case resets scale to one and then sets both leftAnchor and rightAnchor to relative 0 with absolute 0. Both anchors therefore sit on the left edge of the parent with nothing between them. The sprite ends up zero-width at the screen's left side rather than in the middle. That looks like a copy of a reset rather than a real layout.

I want both anchors relative to the horizontal midpoint, 0.5, with absolute offsets of -125 and 125. That gives a sprite 250 px wide centred on the screen, and it stays centred as the resolution changes. I could instead stretch the sprite across the screen or compute offsets from its texture size, but the other cases already use fixed absolute pixel offsets, so a fixed width matches them. I'll add a comment stating the 250 px width. Whether the source portraits suit that width needs a look. A test should place a character at "Center" and check that both relative values are 0.5, that the offsets are ±125, and that the other positions are unchanged.